The division program prints the sign of the quotient in front of the "~~~~~~~~~~~~" separator line, not in front of the answer. So a negative result shows its minus on the rule and the number below looks unsigned. The sign should come right before the digits after "ОТВЕТ:".

Right now, once the last digit of res is set from the sign of the final remainder, the code writes '-' or ' ' from IsNegative and then the separator with writeln. That makes the sign the first character of the "~~~~~~~~~~~~" line. "ОТВЕТ:" follows, then the digit loop. The sign is correct, since it is the exclusive or of the two inputs, but it sits on the wrong line. The fix is to move that single Write so it runs after "ОТВЕТ:" and just before the loop over res. I keep the space for a positive result so the digits line up in both cases. Dropping the space would change the layout, and the existing test expects a leading blank anyway.

The tests have to change with this. The sign test should look for "ОТВЕТ:\n-0,110|0" for -3 and 4, and "ОТВЕТ:\n 0,110|0" for -3 and -4, instead of the marker sitting on the tilde line. The EndsWith check in the other test gains a leading space. I'm also adding an early exit with an error message when Divisor is zero. That case probably deserves its own test too.